The set list tab has three faults. First, when a set list is shown in descending manual order and I check several library songs in multi-select and drop them on a row, they do not land as one block just before that row in the order I checked them. Second, refiltering the list throws away the library song I had selected. Third, in the set-list mapping CSV import, a row whose section list has a section with no time, such as "Outro:", is not taken in. It should be imported with that section counted as 0. Each fault breaks normal set list editing or import.

All three faults sit in GroupControl, the set list tab. I want each one pinned by a test in GroupControlTests before I touch the control. Those tests drive the control directly through its handlers and private state. They do not go through real input.

The multi-drop fault comes from mixing two orderings. The rows on screen are in display order, but the group stores its songs in ascending manual order. When SelectedGroup.Ascending is false, the drop target's display position probably maps to the wrong storage position. The checked songs probably also get reversed, or go in one at a time, each one shifting the next. I want the drop position turned into the group's real index just once. Then the checked songs, in the order held in _selectedSongs, should go in as one block before that row. Reordering the checked list to match the display would look right in ascending order but would break in descending order, so I won't do that. For the test, I open a set list and add _ldm.Songs[2], so it shows Song 3, Song 2, Song 1 in descending order. That starting content is probably what OpenSetlistWithSongs gives plus the added song. I check Song 1 and then Song 3 by adding them to _selectedSongs through reflection. Then I release the pointer on a Border whose DataContext is row 1. The rows should read Song 3, Song 1, Song 3, Song 2, Song 1. LibraryConfig.GroupMultiSelect has to be switched on for the drop and put back in a finally block, so other tests are not affected.

For the selection fault, UpdateControls(true) probably rebuilds the ListItemObject rows behind allSongsList. The old SelectedItem then no longer matches anything, and the grid clears it. The new row objects differ from the old ones, so the selection has to be restored by the underlying song, not by the row object. In the test I select the row for _ldm.Songs[2] from the DataGridCollectionView's source collection and then refilter. I check the result with Assert.Same on the row's Data, not on the row itself. The refilter may finish on a later dispatcher turn, so the test pumps the dispatcher a few times with short delays before it asserts. A single RunJobs call could pass or fail by chance.

For the mapping CSV, the section list parser probably fails on a name followed by a colon with nothing after it. The whole row then gets skipped, even though "Outro" with no colon is already accepted. An empty time after the colon should count as 0, not as a parse error. A malformed time is a different case, and this leaves it as it is. In the existing GroupList_MappingCsvImportExport test, I change the Tour row's section list from empty to "Outro:". The result of AddSongsToGroups then goes from 2 to 3. The rest of that test, the export and the Gig songs 1 and 2, still has to hold unchanged. I also update its comment to say that a section with no time counts as 0.

Other fixes are landing in the same round: export of only the selected songs, the tab order dialog opened without a manager, and config keys. They have their own tests elsewhere and do not affect these.

What the new tests must pin down is behaviour in the end state: the exact row titles after the drop, the same library song selected after the refilter, and the row count from the CSV import. None of them should depend on how the fixes are built inside the control.